Two loops in PlayAnimSet that flush pending started events each carry a stray `i--; i++;` statement that does nothing. It makes the index handling look suspicious and harder to follow. Remove the clutter without changing how the loops step over or clear entries.

Each of the two loops, one over animStartedEvents and one over setStartedEvents, calls DoEvent with EventTimeType.Finish on the entry at index i. That call normally removes the entry, so the list shrinks. Afterward the loop compares the list's Count against the remembered count and advances i only when nothing was removed. Just before that check sits `i--; i++;`. Its net effect is zero, because it runs before the comparison and nothing reads i in between. It only makes a reader wonder whether the stepping logic is off by one.

I am deleting that statement in both loops and leaving the Count comparison and the later clearing untouched, so the iteration stays identical. The loop logic works as it stands, so I see no reason to restructure it, for example by iterating backwards. A test should check that both lists end up empty and that every entry gets exactly one Finish call, both when DoEvent removes the entry and when it does not.